The highscore code starts two background workers named bw and bw2, and the second one's handler is called updHighscores2, even though it submits scores rather than updating them. These names hide what each worker does. Readers should be able to tell the fetching worker from the submitting one at a glance.

During initialization, two BackgroundWorker fields, bw and bw2, are each given a DoWork handler and started. The comment above them says one worker reads the score lists and the other submits scores, and that the two only talk through the static flags fetchScore and submitScore. Nothing in the names matches that split. bw runs updHighscores, and bw2 runs updHighscores2, whose name suggests a second variant of fetching. I'm renaming the fields to fetchWorker and submitWorker and the handler to submitHighscores so the names match the comment. I'm leaving updHighscores alone because its name already fits the fetch role.

This is a rename only. The endless polling loops and the flag handshake stay as they are. Both fields are private and the handler is wired up in the same class, so I expect only this file to reference them, though I'll search the project to be sure. There's no behaviour to test. The build should compile, and scores should still load and submit as before.